The test harness has two problems. When a server call fails, it returns null, so a failing test gives no hint of the reason. It also waits for on-screen text in simulated game time, not wall-clock time, so waits for real server responses can time out early or behave differently from actual play. Failures should report the error message, and waits should track real elapsed time.

Right now Call swallows any AggregateException from GetStringAsync and returns null. A test that checks the reply then only sees a null, with no clue whether the server refused the request, could not be reached, or sent back an error status. Returning the inner exception's message puts the cause straight into the assertion output. The risk is that a test might now treat the error message as a real reply. Tests that compared against null will probably need a look. RunUntil steps Player.Run(0.1f) in fixed slices with a 5 ms sleep. The seconds budget is therefore counted in game time, and that has nothing to do with how long an HTTP round trip actually takes.

I'd rather pace the game against a Stopwatch than just increase the slice or the sleep. I call Player.Step() once per frame. Whenever Player.time has moved past the wall clock since the start, I sleep off the difference, so the game does not stay ahead of real time. The timeout then becomes real seconds. I still need to confirm that Player.Step and Player.time exist and advance time by one frame. A test should show that a slow response arrives within the budget, and that a missing text makes RunUntil return after about the given number of real seconds.